This diagram-modeling file now needs types from the UI presentation view-models namespace. Once that namespace is in scope, the short `Core.CustomizationCache` reference used to size template elements during layout could resolve to the wrong thing or fail to compile. Element placement must keep using the diagram-map customization cache.

Right now the layout loop gets each item's template size through `Core.CustomizationCache.GetTemplateElementSize`. It relies on `Core` resolving, through the file's usings and enclosing namespaces, to `MelveRel.DiagramMap.Core.Core`. The file is in `GARVELIO.MelveRel.UI.DiagramModeling`, so C# looks for `Core` in the enclosing GARVELIO namespaces and in the imported ones. I need to import `GARVELIO.MelveRel.UI.Presentation.ViewModels` for other code in this file. That import, or something near it, probably brings in another `Core`. The bare prefix would then become ambiguous or bind to the wrong symbol.

I could rename or alias the import instead. But writing `global::MelveRel.DiagramMap.Core.Core.CustomizationCache` is the smallest fix and removes all doubt about the name. It also matches the type the new state-behavior service uses for the same call. Other bare `Core.` references in this file probably need the same look. A build is the main check. A layout test should confirm that element sizes still come from the template cache and that ports still go at the fixed x near the top.